When the Step of a Spline or SplineD is changed after the spline has already been evaluated, GetValue keeps using the knots and last segment from the old step. The values it returns then no longer match CalcVal. After a step change, the spline should evaluate the function again.

The Step setter on both Spline and SplineD stores the new value into _step and _lastStep and resets _stepLevel to 1. It leaves the cached knot positions in _hashPositions and the _firstCall flag untouched. A later GetValue can therefore reuse knots placed on the old grid, or keep building on the last segment computed under the old step. That yields interpolated values that do not lie on CalcVal. The fix belongs in the setter itself: clear _hashPositions and set _firstCall back to true, so the next evaluation starts fresh exactly as it would on a new object. Patching GetValue to detect a stale step would spread the bookkeeping around and be easy to get wrong. The same setter change is needed in both classes.

The tests use a linear CalcVal, so the expected values are exact. They evaluate at 2.5 with step 1, then switch to step 0.9 and evaluate at 2. The point 2 is not on the new 0.9 grid, so a stale knot from step 1 would otherwise be used there. Each test asserts x to a tight precision, 6 digits for SplineD and 5 for the float Spline.